The object-getter methods for each analysis type take an `includeFailedObjects` argument, but today it has no effect. Whether a caller passes true or false, the phase and color object lists come back the same. Callers who want to see objects that failed analysis cannot get them. Callers who want only passing objects cannot rely on the flag either. The flag should be honoured across all analyses: scratch wound, chemo, angio and spheroid. Returned object lists should then include or exclude failed objects as the caller asks.

Right now every public getter, such as `GetPhaseObjects`, `GetColor1Objects` through `GetColor3Objects`, and their chemo, angio and spheroid counterparts, takes `bool includeFailedObjects` and ignores it. Each one calls the shared helper `PhaseObjects(Engine.Channel(n))` or `ColorObjects(Engine.Channel(n), n)`, or in spheroid `SpheroidResults.BfObjects(...)`, without the flag. None of those helpers receives it, so the caller's choice is lost at the first hop. Whatever filtering the helpers do today is fixed and cannot be influenced from outside.

The fix I want is to give the helpers a parameter for the flag and have every getter forward its own argument. The other option is to filter the returned list inside each getter. That would copy the same logic into dozens of one-line wrappers, and the getters probably can't tell which objects failed without reaching into engine data anyway. Passing the flag down keeps the decision in one place, next to where the objects are built. Getters that don't take the flag, such as the metrics, labels-pyramid and background methods, stay as they are.

Because the helper signatures change, every caller has to change with them. That means the scratch wound, chemo (both the single-plane and top/bottom variants), angio nuclei and spheroid bright-field and fluorescence getters, plus the helper bodies themselves in other files. I still need to check for any other callers of `PhaseObjects`, `ColorObjects` or `BfObjects`. A test should run a frame where some objects fail and check two things: that passing true returns a strict superset that includes the failed ones, and that passing false returns only passing objects. It should do this for at least one phase channel and one color channel, and for the spheroid bright-field path.